Products traded on the Shanghai International Energy Exchange (sc, lu, nr, bc, ec) currently resolve to SHFE in the seat-trend exchange lookup, while the INE group is empty. Those products should resolve to INE, so that seat trend data is requested from and labelled with the right exchange.

The exchange lookup keeps one product-code array per exchange and matches the product against them case-insensitively. An unknown product falls through to an empty string. Right now the shfe array also holds crude oil (sc), low-sulphur fuel oil (lu), TSR 20 rubber (nr), international copper (bc) and the container freight index (ec). Meanwhile ine is Array.Empty, so nothing can ever map to INE. These five products are listed on INE, not SHFE, so they get the wrong exchange code. I'll move those five codes out of shfe and into ine rather than special-casing them elsewhere. The per-exchange arrays already model this, and INE was clearly meant to hold them.

I should check whether the code that uses the ine result knows how to handle an INE value. I should also check that no code is the same across two arrays, because the order of the checks would then decide the answer. A test should pin down that sc, lu, nr, bc and ec, in upper and lower case, map to INE. It should also cover a few SHFE products like au, and show that an unknown code still gives an empty string.